The scheduler status collector factory chooses between the V4 and V3 collectors using a different protocol feature than the one that decides which run processor a driver gets. Drivers can end up with a collector that does not match their run processor. The choice should follow the run processor decision.

Right now the factory creates SchedulerStatusControlCollectorV4 when driver.Features.IsActive(ProtocolFeatures.V46NewSchedulerWithProperlyDefinedBatchEvents) is true. Otherwise it falls back to the V3 collector, and the comment says this is about the V8 protocol feature. I believe RunProcessor.Create picks the V4 run processor based on ProtocolFeatures.TimeBasedCollector, but I still need to confirm that there. If I'm right, the two flags can disagree for some protocol versions, and a V4 run processor would then get paired with a V3 status collector, or the reverse. The fix is to test TimeBasedCollector here so both decisions come from the same flag. I'll also rewrite the comment to say the selection mirrors RunProcessor.Create. I'm not adding a second check that combines both flags, because that would let the two decisions drift apart again.

The connection check before this branch stays as it is, and so does the handling of the activate flag in the V4 branch. I should search for other places that branch on the V46 feature to pick collector versions and see whether they need the same change. For tests, I want cases where only one of the two features is active, and I'll assert that the collector type always follows TimeBasedCollector.